The mesh-building and setup code in VoxelRender is hard to read and review. Locals have meaningless names such as num, num2, num3, num4, a, b2, b5, a3, l, m and objs, and there are needless casts and a stray trailing return. Anyone touching the face-emission logic has to work out which corner each vector is and what each counter holds. The wanted outcome is code whose names say what they mean (corners, vertex counts, visible-voxel count, whether an object was hit), with rendering output and gameplay behaviour exactly as they are now.

buildMesh(k) walks one slab of voxelScreen, starting at x = resMult * k + 1. For every non-empty voxel it computes eight cube corners, bending each one by sinTable[x - 1] on the low-x side and sinTable[x] on the high-x side. It then emits up to four quads, each depending on an empty neighbour at i - 1, i + Depth2, i - Depth2Height2 (only when x > Width2 / 2) and i + Depth2Height2. A running vertex counter feeds the triangle indices. A snapshot of that counter taken before the faces lets the method count a voxel as visible only when at least one face came out, and that count is added to voxels under lock(this). The logic is sound. The trouble is that all of it hides behind num through num4 and a, b, b2 to b5, a2, a3.

So this is a rename, not a fix. I name the slab origin startX, the counters vertexCount, vertexCountBefore and visibleVoxels, and the corners by position: left/right for -0.5/+0.5 in x, top/bottom for z, near/far for y. Checking the coordinates, a is leftTopNear, b is leftTopFar, b2 is rightTopNear, b3 is rightTopFar, a2 is leftBottomNear, a3 is leftBottomFar, b4 is rightBottomNear and b5 is rightBottomFar. Each face must keep its exact vertex order, because the triangle index pattern (n-4, n-2, n-3, n-2, n-1, n-3) fixes winding and so culling. That means I replace names one for one and never reorder the Add calls. I thought about pulling the repeated quad-emission block into a helper. Doing so would change structure as well as names, though, and I want this step to be trivially checkable as behaviour-preserving, so I leave it for later.

A few small cleanups come along with it. The (float) casts on x and y go, since an int added to a float literal is promoted anyway and the values don't change. The explicit (int) on the palette index goes as well. That holds only if voxelScreen's element type converts implicitly to an array index, which it probably does as a byte, but I need to check the declaration. The bare return at the end of a void method goes too. In CrushSphere, objs becomes objectHit, which is what the flag means: some object in the chunk contained center and had energy left.

In the constructor-side setup, the loops using l and m become k, matching the first loop. Sibling for-loops each scope their own variable, so this compiles, provided k isn't also declared as a method-level local in that method. I'll check before relying on it.

I am deliberately not touching the existing quirks: the half-width condition on the low-x face, the single-chunk search in CrushSphere, and the comments describing them. Those are behaviour questions for another change. The comments stay accurate, because they describe logic that doesn't move. Since no identifier leaves the method bodies, no other file needs edits.

A test should prove nothing changed. For a fixed voxelScreen, palette and sinTable, including voxels on both sides of Width2 / 2, buried voxels and voxels at slab edges, each of the eight slabs should give identical vertex, triangle and color lists and the same total in voxels before and after the change. A CrushSphere case with and without an object hit should keep the same energy decrement and column-collapse result.